Foreign transfers sent through the Millennium connector ignore some of the data the caller supplies. The creditor bank's address always goes out as three placeholder "adres" lines, whatever address was given, and the instruction priority is always NORM. When anything goes wrong while building or sending the transfer, the method just returns null, so callers cannot tell what failed without digging through the log. The request should carry the real bank address and the requested priority, and a failure should come back as a response with the error message, as it does elsewhere.

In ForeignTransfer the creditor agent's postal address is built with a fresh three-element AdrLine array, and each element is filled with the literal "adres". BankKontrahentAdres is passed in but never used. Further down, the payment type block fixes the service level at "SDVA" and the instruction priority at Payments.Priority2Code.NORM, while the charge bearer is already mapped from RozliczenieOplat by parsing its member name into ChargeBearerType1Code. The catch block writes two log entries and returns null.

The bank receiving the transfer therefore gets a meaningless address for the beneficiary's bank, and callers cannot ask for anything but normal priority. The null return also loses the exception message. The caller only sees that the result is missing and has to guess why.

For the address, I assign BankKontrahentAdres straight to AdrLine. That means it has to be a string array, so the parameter type and the callers probably need to change with it. I still need to check how it is declared and what callers pass. For the priority I use the pattern the charge bearer line already uses: Enum.Parse on Priority.ToString() into Payments.Priority2Code. This keeps the caller-facing enum apart from the generated payments types, in the same way as RozliczenieOplat. Its member names have to match HIGH and NORM exactly, or the parse throws. I leave the service level fixed and update the comment so it names only that as fixed.

For failures, the catch block builds a new GetPaymentStatusReportResponse, adds ex.Message to BLEDY and returns it. This only works if BLEDY is a list that the response's constructor initializes; otherwise the Add call itself throws inside the catch. That needs a look before I rely on it. I keep both log calls, so the inner exception message still reaches the log even though only the outer message goes into BLEDY. I also update the summary comment to say errors end up in BLEDY rather than giving null.

Edge cases: BankKontrahentAdres may be null or empty. A null array simply leaves AdrLine unset in the XML. An over-long array or long lines may fail schema validation at the bank, and that should now surface through BLEDY. A Priority value with no matching Priority2Code member raises an ArgumentException. The existing catch handles it, and it now comes back as a readable error instead of a silent null. Any caller that tests the result for null to detect failure has to switch to checking BLEDY, because a failure will no longer produce null.

A test should pin down that the supplied address lines appear unchanged in CdtrAgt.FinInstnId.PstlAdr.AdrLine, and that each Priority value maps to the matching InstrPrty with InstrPrtySpecified set. It should also force an exception, for example an unmappable priority or a broken connection, and check that the returned response is not null and that BLEDY holds the exception message.